The test that checks Delaunay triangulation terminates when all input points lie on one circle guards against a hang in an awkward way. It blocks a thread waiting on a background task, and if triangulation never finishes it just reports a bare false assertion. Rewrite it so the time limit is expressed as a proper test timeout that the test framework enforces and reports, while it still checks that all five vertices end up in the result.

Right now AddDelaunayPoints_EndsWhenThePointsShareOneCircle starts Triangulate inside Task.Run and calls run.Wait with a ten-second TimeSpan. Then it reads run.Result. This is synchronous blocking inside a [Fact]. If the loop on cocircular points never ends, the only signal is Assert.True failing on false, which says nothing about a timeout. The fully qualified System.Threading.Tasks names also make the test noisy. xUnit already has a Timeout property on [Fact] that is made for this, and it is enforced only on async tests. So I make the method async Task, set Timeout = 10000 to keep the same ten-second limit, and await the Task.Run call. That also means adding a using for System.Threading.Tasks at the top.

I keep Task.Run rather than awaiting Triangulate directly, because Triangulate is synchronous. Without the offload, a hang would block the test thread and the timeout could not fire. The assertion stays the same: the resulting Delaunay must report five vertices from GetVertexes. The points and the comment about the circle centred at (0.5, 1.5) stay as they are.